The generated static string properties in the Com.Dorvivex.Team.Mtk bindings write `Android.Runtime.JniHandleOwnership` as a partly qualified name. Inside this nested namespace, that name can resolve to some other `Android` namespace or type in the project or its references, and then the build breaks. The bindings should compile however the surrounding namespaces are named. They should keep behaving exactly as now: each getter reads the Java static field on every access, returns null for a Java null, and releases the local reference.

Every static string property in this class has the same getter. It calls `_members.StaticFields.GetObjectValue` with the field name and JNI signature. It then passes the handle to `JNIEnv.GetString` with `Android.Runtime.JniHandleOwnership.TransferLocalRef`, so GetString releases the local reference after it copies the characters. The setters use `JNIEnv.NewString` and hand the value to the static field. The only fragile part is how the ownership enum is named in the getters.

C# resolves the leading identifier of a dotted name by walking outward through the enclosing namespaces. It checks `Com.Dorvivex.Team.Mtk`, then `Com.Dorvivex.Team`, and so on, before it consults the using directives. If any of those scopes, or a referenced assembly, contributes a namespace or type called `Android`, then `Android.Runtime...` binds to it. The lookup then either fails or picks the wrong symbol. This is probably what is happening now that more bindings are being added around these namespaces. I have not confirmed which symbol does the shadowing, so I will check that once the build is run. Either way, a generated binding should not depend on a name that nothing else in the project happens to claim.

The fix is to prefix these references with `global::`, giving `global::Android.Runtime.JniHandleOwnership.TransferLocalRef`. That anchors lookup at the root namespace no matter what sits in between. I could instead shorten them to plain `JniHandleOwnership` and rely on the `using Android.Runtime` directive, as the Barcode binding already does for the enum. But a simple name is also found through the enclosing namespaces before the usings, so it is only robust by accident. Renaming whatever introduces the clash is not in scope either. Other code may depend on those names, and the generated code should defend itself in any case. `global::` is also the style the newer invokers already use for attributes and base types, so this keeps things consistent.

The unqualified `JNIEnv` calls in both getters and setters stay as they are here. They are simple names resolved through the using directive, so a namespace called `Android` nested in an enclosing scope does not capture them the way it captures a dotted `Android.` prefix. Runtime behaviour does not change at all. The same field keys are read, the ownership mode is the same, and null handling is the same. The other files follow the same pattern. The Barcode decoder and the Mtk.Barcode class qualify their `Android.Runtime.JNIEnv` calls with `global::`, and the decoder also drops its unused `using Android.App` and `using Android.Widget`. Any other generated file that spells `Android.` without `global::` inside a `Com.Dorvivex` namespace still needs a search and the same treatment.

The edge cases are mostly about lookup rather than runtime. A type, not just a namespace, named `Android` in an enclosing scope would shadow the name the same way, and `global::` covers that too. `global::` itself only fails if someone defines an extern alias called `global`, which C# does not allow.

For tests, the main check is the build. A compile test should declare a namespace or type named `Android` under `Com.Dorvivex`, so the old spelling would fail, and confirm that the bindings still compile. At runtime, a test should read one of the static string properties, such as C40006577 or H1006735, after Java writes it, and check that the value matches. It should also check that a null field gives null and that repeated reads do not leak local references.